Several things in the personal tracker tool and the expert window go wrong today.

A GSM power-on time above 127 cannot be saved from the settings page or read back, even though the field accepts values up to 255. Saving settings reports OK even when the device rejects the last settings block. With no tracker connected, some expert-window commands crash instead of saying the tracker is not connected. A telemetry log file that cannot be written is handled as if the link to the tracker were lost.

All of this should behave correctly, and tests should keep it that way.

Right now both directions of the GSM power-on time go through Convert.ToSByte. SettFieldsToObj converts settGSMPowerOnTime.Value that way, and getSettings converts data[41] that way. Any value over 127 therefore throws. On the read side the catch turns the whole read into ERROR. The device keeps a byte, and the control's range is 0 to 255, so a plain byte on both sides is the right fit. The existing round-trip test only uses 7, which never reaches the broken range. I am moving it to 200 so the test crosses 127.

In saveSettings, the final block is sent and its reply is read, but rc is set to OK without looking at the reply. Every earlier block stops on a non-OK status, so the last one should be treated the same way. That means checking that data[1] echoes CMD_SAVE_SETTINGS2, and otherwise returning ERROR. When the echo matches, data[2] becomes the response code. To test this I am extending FaultyStream with a fourth fault. It remembers the command byte from SetFeature, and when it reads the reply to CMD_SAVE_SETTINGS2 it overwrites the status byte with ERROR. It leaves the CRC and echo alone, so the only thing that changes is the device turning the block down. At the end of the round-trip test, saveSettings through that stream must return ERROR.

In the expert window, FactorySettings_Click and Clear_Click dereference tracker without checking it. Other commands probably already guard against a missing tracker, but I would rather test the whole set than assume it. The test opens the window with no tracker and clicks the menu items: default settings, full reset, black box clear, reboot, and both AGPS items. It presses GetBlackBoxItems on its own tab and invokes the two handlers, plus the two link handlers. It then expects the status "Трекер не подключен". It also pins the fake device's write index, so that none of these commands quietly reaches the device. Because the controls and handlers are private, the tests reach them through reflection. The Press helper selects the button's tab page first, since PerformClick only acts on a button the user could actually see.

The telemetry logger calls File.AppendAllText unguarded. An IO failure there probably escapes into the refresh tick's error path, which drops the tracker as if it had been unplugged. A write failure says nothing about the link. So I catch it right there and uncheck TelemetryLogCheckBox, which matches what StartLogTelemetry does when it cannot start the log. I prefer this to widening the tick's catch, which would blur the two cases. To test it, I first enable logging and tick once. The file should then hold exactly two lines, the header from Telemetry.LogHeader and one record. Next I replace the file with a directory of the same name so the append fails, and tick again. The tracker field must still be non-null, and logging must be off. The directory is removed in a finally block so later runs start clean.

A separate settings-page test sets the mode index to 1 and the power-on time to 200, then presses settSave on tabSett. It expects "Настройки успешно сохранены", and the control must still show 200. A fresh tracker from findDevice then has to read back mode 1 and power-on 200. This covers both conversions through the real window rather than only through the library.

While I am in these files I am tidying related leaks and fragile paths. The timeout restore in eraseFull and the log erase goes into finally, so a Read that throws no longer leaves 120 s set. readFlash returns null on failure instead of the raw request buffer. The old cube image is disposed when a new one replaces it. The XML writer and the dfu process go into using blocks. None of these need new tests of their own.